The reader for a message's tournament type still decodes wire values 0 to 5 as Ranked, HighestRollWins, HighRoll, SitAndGoNo3, PvP and TimedSitAndGo. The client's tournament types are now Unknown, Daily, Weekly, Monthly, Premium and further kinds up to Pro. Other serializers already write these as 0 to 3 and 5 to 12. Incoming messages must decode to those same meanings. A number the reader does not list by name, such as a newer type, should not make the whole message fail to read.

Today the reader takes the int32 for TournamentType and runs it through an if/else chain. It maps 0 to 5 onto the old names. Any other number goes to source.ThrowEnumException, and the comment says that call is expected to throw. The enum has since been redefined. The writers I am aligning with emit Unknown=0, Daily=1, Weekly=2, Monthly=3, Premium=5, and BigTop through Pro as 6 to 12. With the current reader, those writers' 6 to 12 throw on read, and 0 to 5 decode to names that no longer mean the same thing.

I keep the existing chain and point each branch at the new member: 0 to Unknown, 1 to Daily, 2 to Weekly, 3 to Monthly, 5 to Premium. No named member uses 4, so that branch stores (TournamentType)4 rather than inventing a name. For the final else, I could add explicit cases for 6 to 12. Instead I store (TournamentType)num directly. That probably gives the same result for BigTop through Pro, as long as their underlying values match the wire numbers; I need to confirm that in the enum definition. It also lets values added later pass through without another edit here. The trade-off is that negatives and other out-of-range numbers become undefined enum values instead of an exception. I update the comment above the chain to say this.

The writers still throw on any value without a case, 4 included. So a message read with 4 or an unlisted number would probably fail if written back out, and the callers that re-serialize need a look. Other readers for this field elsewhere are being moved to the same mapping too. A test should pin down each of 0 to 5 to its expected value, including the raw 4. It should check that 6 through 12 come back as the matching members, and that an arbitrary large number is stored rather than thrown.